In the ZhanChangZGScene stage map, only the first stage button has a collider, so only the first stage can be tapped. A player who has won stage one and opened its chest cannot tap the next stage, open the enemy panel and fight it. All ten stage buttons need to respond to taps so the stage mode can be played past the first stage.

The scene table entry for ZhanChangZGScene builds the Main Camera with NfZhanChangZGScene and sizes its arrays at 10 each (zhanChangBtn, qizhiImage, allAnimations, allBaoXiangs, allHeroModel, heroName). However, only one child object, "Main Camera/zhanChangBtn0", gets a BoxCollider. The stage-tap path probably raycasts against these colliders. With only zhanChangBtn0 present, a tap can hit stage one's button to open its chest, but a later tap meant for stage two finds nothing. The new test taps "0 0" twice, first for the chest and then for the next stage, and expects the enemy panel with "900" to come up. That cannot happen while the scene has a single collider.

I am adding zhanChangBtn1 through zhanChangBtn9 as BoxCollider children. This gives ten buttons, matching zhanChangBtn=10. Declaring them in the table keeps the scene description the single place that says what the scene contains, so I prefer it to creating the colliders at runtime. I still need to check how the script maps zhanChangBtn slots to these named children, and whether overlapping colliders at the same tap point would pick the right stage. The new test should pin down the full flow: the next stage opens its enemy panel, the fight is won, infoList[2].isWin becomes true, and PVPPOPULARITY reaches 100.